In the Darcy completion model accessor, the stored data model type field has an unreadable, meaningless name. That makes the code hard to read and maintain. It should get a descriptive name that follows the project's static-field conventions. Behaviour must not change.

The accessor holds a private static readonly StringDataModelType built from the string "DarcyCompletionModel". The type property getter returns that field. The comment says the base class uses this value to identify the records the accessor maps. The field's name, k51kbr0qmtf99v2u, says nothing about what it holds, and anyone reading the getter has to jump to the declaration to learn it is the model type. I'll rename it to ms_DataModelType. The ms_ prefix matches a member-static convention, which I'm fairly sure the other accessors use, though I should confirm that.

This is a pure rename of a private field. The string value, the readonly modifier and the getter's contract stay as they are, so nothing outside the class can be affected. The field is private, so a compile is enough to catch any reference I miss. It would still be worth a quick check that similar accessors in the same area don't use the same odd name. I don't need a new test; existing tests that assert the accessor reports "DarcyCompletionModel" as its type should keep passing.